The layer collection wrapper's Add and FindName methods store each new cvdLayer in a throwaway local just to return it on the next line. Sibling collection wrappers follow the same pattern. Tidy these methods so they read directly, without changing what callers receive.

In the layer collection, Add(Name) builds an IxreNia.cvdLayer around this.Wrapper.Add(Name), assigns it to a local vd, and returns vd. FindName(Name) looks the name up through this.Wrapper.FindName, returns null when the result is null, and otherwise wraps the result the same way. The local adds nothing. I'll return the constructed wrapper directly. The null guard in FindName must stay exactly as it is, so a missing name still gives the client null and not a wrapper around null.

I'm applying the same edit in the light, layout, line type and section clip collections, and to the LUnits clone, to keep them consistent. Behaviour should not change. A test should check that Add returns a cvdLayer wrapping the newly added layer, and that FindName returns null for an unknown name and a wrapper for a known one.